When a step's data changes, the stream managers reread their stream names, but the dynamic lists loaded for that step stay as they were. Users then see stale list contents until the application restarts. After a step update, that step's lists should be read again from their sources.

StepDatabaseUpdated currently walks dicManagers and, for each StreamManager whose dop.StepID and project folder match, rereads its stream names. The DynamicListManager for the same project and step keeps its cached dataset and its all-loaded flag. Later GetList or GetAllLists calls therefore probably return the old tables. I want the list manager's cache dropped at the same moment, so this update hook is the natural place. It is already the single notification for "step data changed." The alternative is to rebuild the lists right away, but that would pay for a reload nobody may ask for. Clearing dsAll's tables and resetting bAllLoaded lets the next request reload lazily.

The list manager side needs an internal ForgetLists(pnl, lStepID). It looks up its manager by the project folder plus step ID key and does nothing when no manager exists for that step. That case should be tested, along with this: after ForgetLists, GetAllLists rereads and reflects changed source data, and other steps' managers stay untouched. The test helpers also get adjusted. DataElementTypeID changes from 900001 to 200001, and one assertion moves to Assert.Empty.